The slag settings dialog enum uses terse member names (Open, Save, Edit) that don't line up with the view model's IsFileOpen, IsFileSave and IsEditSetting properties. The tag type enum has the same mismatch. The members should be renamed so each name says what mode or kind it is. Every caller must keep the exact same behaviour, so this is a rename only.

SlagSettingsWindowMode currently has Open, Save and Edit. The dialog view model maps these to headers and to the IsFileOpen, IsFileSave and IsEditSetting flags. In this view model, the open-settings handler builds the dialog with Open and the save-settings handler with Save. The edit path elsewhere uses Edit. I'm renaming the members to FileOpen, FileSave and EditSetting so they match the flags the XAML binds to. In the same pass, TypeOfTag's Boolean becomes Bool and Query becomes Expression.

Since this is a plain rename, each use site maps one-to-one: Open to FileOpen, Save to FileSave, Edit to EditSetting. No branch logic or arguments change. Adding aliases or keeping the old names as obsolete would leave two spellings in use, so I'm doing a straight rename. Every reference has to be updated or the build breaks. That covers the header switch, the Is* properties, the edit-setting command, and the user-data tag view models for TypeOfTag. Any XAML or serialized data that refers to these members by name probably needs a check too.

Tests should pin that each mode still gives the same header and the same Is* flag. Tag-type handling should still copy SelectedBoolType only for Bool, and, when a new item is built, QueryExpressions only for Expression.